Callers of the passbook transaction data class want to put it in a Using block so its database connection is closed when they are done with it. Today the class cannot be used that way, and every caller has to remember to close the connection itself. That is easy to miss, and a missed close leaves the connection open.

Today dTrnPassBook inherits DataCommon and runs its queries through ExecuteQuery. Nothing on the class itself ties closing the connection to the lifetime of the object. The natural VB way to scope that lifetime is a Using block, but the compiler rejects Using unless the type implements IDisposable. So the passbook data class needs to implement IDisposable, and its Dispose has to call the existing cnClose so the connection shuts when the block exits. That holds whether the block exits normally or because of an exception.

I keep Dispose minimal and do not add a finalizer pattern. The connection is the only resource here, and cnClose already does the work. One thing still needs checking: whether cnClose tolerates being called when the connection is already closed, or when it was never opened. Callers may close it explicitly and then leave the Using block, so Dispose could run twice. A test should confirm that leaving a Using block closes the connection, and that calling Dispose twice does not throw.